The generated run is nearly empty of danger. Besides plain floors, the only trap it ever places is the box, and the special places are a placeholder floor, so nothing appears for a bonus or record place. Clones also vanish on death without leaving a body or a blood effect. I want the full set of floor, ceiling and monster traps, the special places and their background wired into the stream. Harder traps should only appear as the run's difficulty rises, so the early game stays gentle. A dying clone should leave its body and blood behind.

Right now the scene setup gives the generation stream four groups. "Start" has chance 0 and holds the start place and Floor0S. "Special" has chance 1 and holds only Floor0S. "Floors" has chance 3 and holds Floor0S, Floor0, the box (Trap2) and Biomassa. "Elevator" has chance 1 and holds Floor0S and the end place. The box is therefore the only trap the run can produce. The registered prefabs match that set. The Persona prefab gets a Persona component, but neither its personaDie nor its effectBlood is assigned, and neither effect is registered.

The missing content itself belongs in separate partial files of Scenes: one for the floor traps, one for the ceiling traps, one for the monsters, and one for the special places. Each file exposes a prefab registration method and a method that returns its groups. This file only has to call them. Keeping each family's prefabs next to its groups seems better than growing this method into a thousand-line list.

Group order matters. The stream starts the run from index 0 and uses index 1 while a bonus or record place is due. So the special places' groups have to fill those two slots, and their third group, picked by chance, goes after Elevator. The trap groups are concatenated after that. Floors and Elevator keep their indexes 2 and 3. I don't know that anything depends on those two indexes, but keeping them costs nothing.

Each group has to hold every piece its rules ask for by nameId, for example Floor0 or Pit0 or the trampoline segments. Other pieces' rules look for the box by name too, so Trap2 needs its nameId set to "Trap_2_Box".

For the difficulty ramp, I set GenerationObject.difficult on each trap prefab, grouped from 2 up to 5. Examples are Trap5 and Trap17 at 2, Trap29Up and Trap29Down at 3, and StandDron and Trap19 at 5. The box gets no value, so it stays available from the start. This only works if Piece(path) returns the same loaded component each time, so that the value sticks on the prefab the groups reference. That is probably true, since the groups already reuse Piece results, but it deserves a look. SpecialPlacesBackground(generation) has to run before the GenerationManager is added, so the background exists when generation starts.

On the prefab side, I call the four new registration methods before Network/Persona and the Gen pieces are registered. I also register Effects/effectBlood as a plain SpawnEffect, and Effects/PersonaDie as a PersonaDie with a SkeletonAnimation child. The Persona factory then loads PersonaDie through Resources and effectBlood through the existing Effect helper. The registration has to run before the stream setup calls Piece on any trap path. I still need to check that ordering between the two sections, because a load that misses would probably surface as a null group entry rather than a clear error.

A test should pin down the following:
- index 0 and index 1 of stream.setting.prefabs are the special places' start and bonus groups
- Floors and Elevator are still present
- every trap group appears once
- every nameId a rule requests is present in that rule's group
- each listed trap carries the intended difficult value and the box carries none
- Trap2 reports "Trap_2_Box"
- a freshly built Persona has non-null personaDie and effectBlood